When the user opens the file picker on this page and then cancels without choosing anything, the page's select handlers fail with an unhandled exception, and the UI is left in an error state. Cancelling the picker, for one file or several, should simply do nothing and leave the page usable.

The single-file select handler and SelectFiles both await JSRuntime.InvokeAsync on blazorGetFileName and blazorGetFileNames, then check the result for null. The existing comment already notes that the script rejects when nothing is picked, so the await throws a JSException instead of returning null. The null checks never see a cancel, and the exception escapes the handler. I want to catch JSException around each interop call and return early, since a cancel is a normal user action and not an error worth reporting. I could change the script to resolve with null instead, but that script is shared and the rejection contract is already documented here, so I handle it on the C# side.

I keep the catch narrow to JSException so that other failures still surface. The null checks stay as a guard in case the script does resolve with nothing. A test should pin down that a rejected blazorGetFileName or blazorGetFileNames call leaves the component unchanged and raises no exception, and that a normal selection still goes through as before.